The play harness reaches its content through reflection and name strings, such as Game.Content and the ContentOrder list. A renamed field or class silently turns into null or an empty default instead of failing to build. Content should be referenced directly, so mistakes show up at compile time.

Right now the projectile factory fetches its aim view with Game.Content<AimView>("AvatarContent", "aimView"). That call looks up the type and field by name and returns default when nothing matches. If AvatarContent has not been built yet, or the field has been renamed, the projectile quietly gets a null aimViewPrefab. Game.Start uses the same approach: it runs through ContentOrder and calls Build by reflection. Since AvatarContent.aimView and the other content classes are in the same namespace, I can reference them directly. I'm deleting Content<T> along with the using System.Reflection it relied on. I'm not keeping a typed wrapper around the lookup, because a wrapper would still hide missing content behind a default.

The ordering still matters. AvatarContent.Build has to run before the weapon content, because weapon projectiles read aimView, so I'll put a comment next to the explicit Build calls saying so. Every other call site needs to switch over too. That covers the equipment loop in the battle setup, BeastContent.identities, the TestSetup fields, and EditorContent.Load.

Two of those call sites used to fall back to ?? new Equipment[0] or an empty array. Direct access drops that fallback, so an unbuilt content array will now probably throw instead of acting as empty. A test should build the content and check that the projectile's aimViewPrefab is not null.